Several attacks hard-code List<Unit> (and in one place IList<Unit>) as the result type of the spatial partition's ListOverlappedObjects query. That ties every caller to one collection type. We want these target searches to keep working, with the same units hit in the same order, whatever collection type the query hands back. Determinism matters because the simulation runs in lockstep.

In this file three target searches call ListOverlappedObjects: two with overlapCircle, one with rectangleSearch. Each stores the result in a local declared as List<Unit> and then iterates it with foreach. The same pattern appears in other attacks, including a mortar retreat check that uses IList<Unit>. Each of these declarations names a collection type explicitly. So whenever the spatial partition's result type is reshaped, probably to cut allocation or because it moves namespaces, every one of these sites breaks. Declaring the locals with var lets them take whatever the query returns. Newer code such as SplashOnlyDamage already iterates the call directly without naming a type.

I considered IEnumerable<Unit> instead, but that hides the concrete type. If the result has a struct enumerator, foreach on the interface would box it and add interface dispatch in hot per-tick code, which var avoids. Before relying on var, I still need to check whether anything after these loops uses targetList for more than enumeration, such as Count or indexing. If the returned collection is a reused buffer, a nested query inside the loop could overwrite it, so that also needs a look. A test should pin down that each search hits exactly the same units, in the same order, as before.